Achievement progress never moves during play. Climbing a ladder, being bitten by a snake, rolling the dice, rolling a six, finishing a game and winning one all leave the counters untouched. Nothing gets saved, so no level ever becomes claimable. Gameplay should feed these counters, a BOT's win should not count as the player's win, and progress should persist across boots.

The AchievementsManager loads its saved data and checks key presses in Update, but nothing in gameplay increments its counters. The game already raises events: GameManager.gameFinish carries the winner, and PlayerControl raises ladderAtThisPos and snakeAtThisPos. I will subscribe in OnEnable and unsubscribe in OnDisable. That is cheaper and less coupled than having PlayerControl reach into the manager. Each ladder bumps climbLadder and climbLadderSameGame, and each snake bumps snakeBusted and snakeBustedSameGame. Dice rolls have no event, so GameManager.SetDiceCount will increment rollADice and diceValueSix directly.

On finish, adventuresPlayed always goes up. adventuresWon goes up unless UIManager.Instance.isOnePlayerAI is set and the winner's playerId is 1, which is the BOT's seat. I save first and then zero the backing fields of the same-game counters, so the next game starts at zero.

A test should check that a two-player game Ann wins counts rolls, sixes, ladders, snakes and the win. It should also check that a BOT win counts the game but not a win, and that the counters survive a reboot.